Many GetHashCode overrides across the Ebx types hard-code the FNV-1 offset basis and prime as bare magic numbers. The same basis is spelled in two forms, -2128831035 and (int)2166136261. Keep every hash value exactly as it is, but name these values once and use that name everywhere so future edits stay consistent.

In this file, GetHashCode is a single nested expression. It starts from unchecked(-2128831035 * 16777619), XORs in EditorPropertyType's hash, then for each of Name, TypeNameHash, IsInput and IsArray it multiplies by 16777619 and XORs in the field's hash. Other types spell the basis as (int)2166136261, which is the same 32-bit value. That is easy to misread, and a mistyped constant in one place would go unnoticed. I'll use a shared FNV1Hash holder with Init and Prime, and the sweep has to cover every file using these literals. Init and Prime need to be compile-time int constants so the unchecked expression still folds and wraps the same way.

I'm keeping the single-expression form instead of rewriting it as the step-by-step style used elsewhere. It makes for a smaller change, and the field order and results stay identical. The missing null checks on EditorPropertyType and Name are unchanged. A test should pin the hash values computed from the old literals for fixed field values.